In the DCL dialog code, the tile loop guards the one-time background setup with a local named just `b`, and the group-number generator keeps its value in a local named `s`. Readers have to work out from comments what each one means. Both should have names that say what they hold, with behaviour unchanged.

In the tile loop, `b` starts true. Every tile gets `ActionTile(OnTile, Expr)`. The first tile that is an `IImageTile` triggers `ConvertLib.FillBackgroundStruct()` and sets `b` to false, so the fill runs once no matter how many image tiles there are. The comment above the loop explains this, but the name `b` does not, so the condition `b && tile is IImageTile` reads poorly. I'll rename it `backgroundPending`, which states that the background fill has not happened yet. I'm only renaming it, not restructuring the loop with a break or a separate search, because every tile still needs its default action, and the comment says that ordering must stay.

The generator's `Generate()` has the same problem. It takes `current++` into `s` and returns its string form. Renaming `s` to `groupNumber` keeps the post-increment semantics. Nothing outside these locals changes. An existing test, if there is one, should still confirm that the fill runs once for several image tiles and that generated numbers increase by one.